Every STEP entity writer closes its output line by appending a field named `cvg` on the text parser. The name says nothing about its purpose: it is the record terminator. Readers have to look it up each time. The wanted outcome is that the terminator reads as what it is wherever a record is finished, with the written output left exactly the same.

Each writer builds an entity line by concatenation, for example the shell literal with its " ('$', (#id))" text or the PresStringMCNTN line built from the surface id list via `cvl`. It then appends `StepTextParser.cvg` and hands the result to `ReportWriter.bsm().WriteLine` or to a stream writer. The problem is only the opaque name. One spot elsewhere already carries a comment explaining that "the record terminator is appended to every layout", which a proper name would make unnecessary. I am renaming the member itself to `RecordEnd` rather than adding a wrapper or a local alias. That way the concept has a single name in the codebase and no second route to the same value remains.

The value of the field must not change, or every emitted record changes with it. This is purely a rename. Every reference has to move in the same step so the build stays intact: the two in this file, plus the curve, surface, style and axis writers that use the same pattern. I should grep for any remaining `cvg` use, including any reflection or string lookups, before finishing. A test should compare a written entity line before and after the rename and expect byte-identical output, especially the terminator at the end.